When the scroll list lays out its slots, the first slot sits flush against the edge of the content area instead of being inset by the configured padding. Items added through AddItem already start at the padding. This applies to both horizontal and vertical lists. Both paths should respect m_padding, so the layout is consistent and the padding setting actually takes effect.

At the moment, the slot-creation code in ScrollList places index 0 at Vector2.zero in both orientations. A comment even admits that this differs from AddItem, which starts at m_padding. Every later slot is placed relative to the one before it: the previous anchoredPosition plus its sizeDelta and m_additionalItemSpacing, or minus them in the vertical case. So an offset applied to the first slot carries through to the rest. The fix is to start the horizontal case at (m_padding, 0) and the vertical case at (0, -m_padding). The vertical list is anchored and pivoted at the top, and later slots step downward by subtracting, so padding there has to be negative y.

I prefer changing only the first-slot origin over padding each slot, because the chained positioning would otherwise add the padding once per item. The stale comment should go. I still need to check whether the content size calculation already adds padding at the far end, so the total extent stays right. A test should pin down that the first slot sits at m_padding in each orientation and that later slots are shifted by the same amount.